Placing a new text on a pattern piece that is still selected erases that piece, because Apply always erases the current selection. Adding text should leave the piece whole. Changing an existing selected text should still replace it, with no duplicate left behind.

Today btnApply_Click always selects glEHandle0, calls EraseSelected, and then adds the text at gdpP0 with the font and height from udtText. That is right when the user picked an existing text to change. It is wrong when the text tool is placing a new text. In that case glEHandle0 probably still refers to whatever was last picked, such as the front of a size loaded in frmEdit, so the piece disappears. The current tool type already tells the two cases apart. I will do the erase only when glCurrUserTool is XTD_TEXT and skip it for UTL_TEXT. I prefer this to clearing glEHandle0 elsewhere, because whether to erase depends on the mode, not on a handle that may be stale.

The test should select a size's piece and place "CUT 1". It should then reselect that text, check that the editor shows "CUT 1", and apply "CUT 2". It should assert that the four lines of the piece remain and that "CUT 2" is the only text.